The embedded project wizard no longer builds against the current backend. The backend has reorganised the types this wizard uses to write CMake projects, to describe MSBuild project parameters, to pass extra MSBuild configurations and to represent an imported CMake source tree. The wizard still refers to the old names and members. It should compile and behave exactly as it does today. That means the same .vgdbcmake output, the same MSBuild configuration type, the same C and C++ standard selection, and the same CMake import path. Until then, new embedded projects cannot be created.

The wizard has two main paths. On the CMake path it creates the project directory, builds a .vgdbcmake path and opens a disposable writer, currently CompletionGenerator, around that path. It then passes the writer to SaveEmbeddedProfileAndImportSources. On the MSBuild path it fills a MSBuildProjectParameters value. That value holds a toolset built from MSBuildWizardToolset, a configuration type that is empty for executables and "StaticLibrary" for static libraries, a C language standard, and, for samples, a C++ standard and include directories. The value goes to SetupMSBuild together with an empty array of ExtraMSBuildConfiguration. Separately, the CMake-import branch returns an ImportedCMakeSource built from the import directory and the CMake import settings.

The backend now exposes these concepts under different names, some in a namespace this file does not yet import. The writer is CMakeProjectWriter, and its constructor takes a second argument. The parameter struct is BuildConfigurationOptions; its toolset member is called Updater, and its C standard member is LanguageStandard. The extra-configuration element type is ProjectEntry, and the imported-source type is CMakeProjectProvider. I need to add a using for VisualGDB.Backend.UserProjectTemplate, which is probably where at least one of these now lives. I should confirm which namespace each type comes from so I don't pull in an ambiguous name.

I intend to adapt call sites one for one rather than introduce adapter types or keep aliases in the wizard. Wrappers would keep the old vocabulary alive in one place and diverge from the rest of the codebase. The semantics look unchanged, so a straight rename is the smallest edit. The new writer constructor's second argument is the one real decision. The old constructor had only the path, so I'll pass null, which presumably keeps the old behaviour. I still need to check what that parameter means in CMakeProjectWriter and confirm null is accepted and not dereferenced.

Some edge cases carry over and must survive the edit. BuildConfigurationOptions is still created with default(...), so it is probably still a value type. I should confirm that, because assigning Updater and LanguageStandard on a local copy only works as intended if SetupMSBuild receives that same local. The sample override must keep its fallback: when GetMSBuildOptionFromCStandard returns null for an unrecognised standard, LanguageStandard keeps the value taken from the type page, and the same goes for CPPLanguageStandard. The ResetOptimization flag driven by RequiresMinimalOptimization and the importedProject assignment on the toolset don't change. The empty extra-configuration array simply changes element type.

Other code has to move with this. Any other wizard that constructs the writer, the parameter struct or the import provider needs the same treatment. SetupMSBuild's signature must match the new parameter and array types. AddAutomaticBuildConfiguration and the ref firstCfg lambda are untouched, but I'll recheck that they still compile against whatever SetupMSBuild now expects for its delegate. I should also check that SaveEmbeddedProfileAndImportSources accepts the new writer type.

For tests, I'd like coverage that runs the wizard's project creation for each path and compares the output with what it produced before. On the CMake path, the .vgdbcmake file should be written to the same location with the same content. On MSBuild, an executable should get an empty configuration type and a static library should get StaticLibrary. A sample with an unknown C standard should keep the type page's standard, while a known one should override it. A CMake import should still produce a project pointing at the chosen source directory with the given import settings.